Several StepUntil conditions in the battle tests are written as double or inverted negations, such as waiting on the negation of "middle point not reached", or on the negation of "HP above zero". They read backwards and slow down anyone trying to work out what a test is waiting for. The tests should wait on conditions stated directly and positively. The meaning of each wait must stay exactly the same, so no timing or assertion changes. The other test classes that use the same pattern should read consistently with this file.

In BattleTests, StepUntil is handed lambdas like `!(!taunting.MiddlePointReached)`, `!(!taunting.EndPointReached)` and `!(unit.UnitData.HP > 0)`. Each of these is a correct predicate, but the reader has to unwind the negation before knowing what the test waits for. It looks as if these were written by negating a "keep stepping while" condition, which is the reverse of how StepUntil reads. I want every wait to state its stop condition plainly.

Each rewrite has to keep the meaning. A double negation of a bool reduces to the bool itself, so `taunting.MiddlePointReached`, `taunting.EndPointReached` and `unit.MiddlePointReached` are exact replacements. The HP case is the one place where a bound matters. The negation of `HP > 0` is `HP <= 0`, not `HP < 0`. If HP lands exactly on zero the wait must still end, so I keep the `<=`. HP is compared to integer 0 here, so NaN does not come into it. I do not add helpers such as a WaitUntilMiddlePoint method. The lambdas are short enough once simplified, and a helper would only hide what the test waits for.

The same pattern shows up in AbilityTests, MenuTests and StartTests, so I clean those up together. Those cases include `!(field.activeSelf)`, which becomes `!field.activeSelf`. `!(Count == 0)` becomes `Count > 0`, which is equivalent because a count cannot be negative. `!(All(p => !active))` becomes `Any(p => active)` by De Morgan. There are no new tests to write. The check is that every existing test still passes with identical timing, because an equivalent predicate must stop on the same frame. A difference in Time.time-based assertions, such as the 2 to 3.05 range in StartTests, would show a rewrite that got the meaning wrong.